In the invoice extraction code, the variable that holds the product version read from ObnelixWindowsClient.exe is called frameworkCoreVersion. That name says it is a framework or core library version, which misleads anyone reading the upload and logging calls that use it. The name should say it is the client's own version. The request-XML builder also keeps its string in a temporary variable only to return it, and this should read directly. Behavior must stay exactly the same.

Two things bother me here, and both are about readability. First, the method that builds the extraction request assembles a long GBK-declared XML string. It puts the key, the authcode from Util.GetMd5Hash, NSRSBH, FJH and so on into a local called xmlTemplate, then returns that local on the next statement. The name "template" is also off, since the string is fully filled in and not a template. Returning the concatenation expression directly drops the pointless local and changes nothing. Second, the response handling reads FileVersionInfo.GetVersionInfo(...).ProductVersion for ObnelixWindowsClient.exe in the application base directory. It passes that value to UploadService.UploadLastExtractionTime and writes it to the log with Util.WriteLog. Calling it frameworkCoreVersion suggests a .NET framework version, so I'm renaming it to clientVersion.

I'm keeping both edits purely local. The variable is method-scoped, so nothing else in the project refers to it, and the upload call and log text stay the same apart from the identifier. I'm not touching the existing quirks the comments describe: the missing exe makes GetVersionInfo throw, and IsExtractedByToday stays unset when code is 0 and there are no invoices. Fixing either would change behavior and belongs in a separate change. If tests cover this, they should show that the request XML is byte-for-byte identical for fixed inputs, and that the uploaded and logged version string still equals the exe's ProductVersion.